The launcher test that rewrites an existing config, with a backup, also requires the server key to appear in the launcher's console output. That ties the test to incidental printed text rather than the real result, the rewritten file and its backup. The test should check only the config outcome.

Right now the test writes an old config that points at rs-ny and has `nat_type` and an `[options]` section. It then destructures `Launch()` into `output` and `dialog` and asserts no dialog. It checks that every expected line is in the new config, including `key = '{Key}'`, that rs-ny is gone, and that exactly one `RustDesk2.toml.dorvara-before-*.bak` backup holds the old text. Last, it asserts `Key` appears in `output`. That last check is about what the launcher prints, not what it writes. The key is already pinned by the config-line assertion, so echoing it to the console is probably not behaviour this test should depend on.

I'll drop the output assertion. With `output` unused, I'll assert on `Launch().dialog` directly instead of keeping a tuple whose first part nobody reads. I won't swap in some other output check, because the value of this case is the merge: old keys kept, host replaced, backup made once. Other tests that look at output probably deserve a look too, to see whether they rely on the key being printed.